The generated IL2CPP wrapper classes, LayoutAttribute among them, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The runtime invoke binding now takes that slot as an out parameter, so these call sites no longer line up with the signature. Every wrapper that calls into native code needs to match the current binding, so the interop assemblies build again. Behaviour must stay the same: constructors, the copy constructor and Clone still run natively, and any native exception must still be rethrown afterwards.

Right now LayoutAttribute's parameterless constructor, its copy constructor taking a LayoutAttribute, and Clone each declare a local nint exception set to default. They pass it with ref to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The native call fills that slot only when something throws. That is an output-only contract, and the binding now says so with out. A ref argument no longer matches an out parameter, so every one of these call sites fails to compile until it is updated.

The fix is to change the argument modifier from ref to out at each call and leave everything else as it is. I could keep the explicit default initialisation or drop it. The compiler does not need it with out, but keeping it touches less and matches the other wrappers, which keep their IntPtr.Zero or default initialisers. The argument arrays (null, or the stackalloc'd args holding original's pointer) and the RaiseExceptionIfNecessary check after the call stay as they are. Clone still returns a managed wrapper or null depending on the pointer it gets back. I won't add an overload that keeps the ref form, because that would leave two ways to call the same native entry point.

The same edit has to go into every other generated wrapper that calls il2cpp_runtime_invoke: the ENC* encoding classes, the ProtoBuf types, Tweets, TrackLimit, MarieCommandPlayerBase and the rest. Searching for "ref" at these call sites across the project will find any left over. A test should build one LayoutAttribute through each constructor and call Clone. It should check that a native exception still surfaces as a managed Il2CppException, and that a zero result from Clone still maps to null.